When a player's current quest expires before its first tier is reached, the next login should bring a fresh quest with a full day's timer. The quest screen should show that new "Win battles" quest in progress. Today the test does not check this, so a stale or missing quest could go unnoticed.

The quest test already checks the case where the player collects every tier. The soft currency rises, it matches PlayerManager.SoftCurrency, and FilterAndGetQuests comes back empty. It does not check what happens when the quest the player holds next simply runs out. I want to extend that same test. I take the single remaining server quest and move run.api.options.timeOffsetSeconds forward by GameServer.GameState.QUEST_SECONDS plus a minute so that quest has surely expired. Then I restart with the existing Restart helper rather than writing a new setup.

After the restart the test waits for QuestTitleLabel to read "Win battles" with InProgressContainer active. It asserts that the quest id differs from the expired one, so an old quest being shown again cannot pass. The time label should match "Ends in 2[34]:". Allowing 23 or 24 hours leaves slack for rounding at the start of the period. Last, the test waits for the API to go idle.